The function-button grid layout in CharacterContainer wraps each position calculation in explicit float casts. They make the code harder to read and are probably unneeded. Buttons should land exactly where they do now, hidden ones included, with simpler arithmetic.

Right now both placement branches compute each button's local position as mianFunctionUnitStartPos plus or minus m_w * column and m_h * row. Each product is wrapped in a (float) cast and then written into a Vector3. If m_w and m_h are int or float, the sum with a float start coordinate already yields a float. The cast only changes the result if the multiplication itself needs to be done in a wider type first, so it is probably just noise. I want to drop it in both branches so the two stay identical, rather than tidy only one.

Before doing that, I still need to check the declared types of m_w, m_h, column and row. If m_w and m_h are int, the product is integer arithmetic either way, and removing the cast changes nothing. If they are float, the cast was always a no-op. Overflow is not a realistic concern for grid indices this small. The skip logic that leaves no gap for hidden buttons, through column and placedCount, stays as it is. A test should lay out a mix of visible and hidden buttons across more than one row and check that every resulting localPosition matches start plus width times column and minus height times row.